Several identifiers in the Advanced Installer Visual Studio integration are misspelled. Examples are the dialog's checkbox list field "mCkeckboxList", a parameter "aProjHierachy", the uninstall key constant "kUninstalKey", a snapshot field "mUninstallKeyBaseSnaphot" and a handler "HandleUnstallKeyEvent". These typos make the code harder to search, read and review. The names should be spelled correctly throughout, with no change in behaviour.

In AdvInstImportDlg, the private field mCkeckboxList holds the pairs of CheckBox and IVsHierarchy. The constructor fills it with one pair per project in mProjectList. The method that walks the pairs to drop unchecked projects reads it as well. A comment there notes that looping over the checkbox pairs, not mProjectList, lets the loop remove items from the project list. The problem is only the spelling. The same kind of typo appears in other files: the CanImportProject parameter, and the install monitor's constant, snapshot field and registry event handler. I am fixing all of these as one spelling pass so the codebase is consistent.

Every rename is private or local: a private field, a private constant, a method parameter, and an event handler wired up only inside its own class. So nothing outside those files should break. I still need to search the project for any other use of the old spellings, for example in XAML or in code-behind partials, before I treat the change as complete. For this file I rename the field wherever it is declared, assigned, added to, read with Last(), and looped over. The control flow and the loop's removal logic stay as they are. No behavioural test is needed. A clean build, plus a quick check that the dialog still lists and filters projects, is enough.